The multi-row lookup in selectDataRow does not always release its dialog form. If anything throws while the chosen rows are copied into the destination table, the form is never disposed. A missing column is one such case, and a constraint failing on Rows.Add is another. Repeated failures can leak window handles and other resources. The dialog should be released whether the copy succeeds, throws, or the user cancels. The existing behaviour should stay the same otherwise.

Right now selectDataRow builds a dialog with UIForm.createDialog(view_lookup) and shows it modally over the form found by ClientLib.findForm(a_control). When the result is OK, it loops over view_lookup.getSelectedRows(). For each selected row it creates a new row in a_dest_table, copies every trimmed column name from cols, and adds the row. The form is disposed only by an explicit form.Dispose() after the if block. That call runs on the normal path, which covers both OK and cancel. But any exception escapes before it is reached. The indexer can throw on a bad column name, and Rows.Add can throw on constraint or type problems. The modal form then stays undisposed until finalization, if that ever comes.

I plan to wrap the form in a using block and drop the manual Dispose. That ties the cleanup to scope with no extra plumbing. A try/finally would do the same job, but using is the idiomatic form and reads better. The copy logic stays as it is. Rows already added before an exception stay in a_dest_table in the Added state, as they do today. I am only fixing the disposal. A test should force an exception during the copy, for example with a column in a_data_cols that does not exist, and check that the form is still disposed. It should also check that OK and cancel still add the expected rows, or none.